The purchase request entry page (TalepKayit) names its event handlers loosely: Txt_KeyUp, BelgeNoKeyup, Cbo_Ambar, Cbo_Sube, Grid_ContextMenu, TalepKaydetTamamla, OnCheckedChange, OnItemClicked and so on. From a name alone you cannot tell which control or event a handler serves. The purchase quote page, whose lines are priced the same way, is easier to follow. I want this page's handlers and templates to use the same descriptive control-and-event naming as the quote page, so the two pages can be read and maintained side by side. The page's behaviour must not change.

Today the handlers in this partial class carry names that say little about their job. Txt_KeyUp regenerates Talep.a_kod from ApiManager.GetFaturaKod on every key. BelgeNoKeyup just returns BelgeNoGetir(). Cbo_Ambar ignores a selection whose id is 0. Cbo_AmbarSelecting fetches the document number. Cbo_Sube falls back to an empty SubeModel when no model is selected. Cbo_Doviz stores the chosen currency. Grid_ContextMenu clears the selection and then selects only the right-clicked row, and Grid_ItemTemplate builds the context-menu item. The "Cbo_" and "Txt_" prefixes name the widget kind, not the field, and some names do not match how the page uses them. That is why the page is harder to read than the purchase quote (AlinanTekliflerYeni) it mirrors.

I am renaming rather than adding forwarding aliases. Keeping the old names as thin wrappers would double the handler surface and leave two ways to wire each event. The names follow the field plus the event or role: IslemNo_KeyDown, BelgeNo_KeyDown, Ambar_Selected, Ambar_Selecting, Sube_Selecting, Doviz_Selected, Grid_RowContextMenuShown and GridRowContextMenuItemTemplate. The same treatment goes to handlers in the sibling partial files. TalepKaydetTamamla becomes OnayIslem, GridKalemTemplates becomes GridCellEditTemplate, OnCheckedChange becomes Grid_ContextMenu_DegeriYay, and OnItemClicked becomes Grid_ContextMenu_StokKartDuzenleClick. Method bodies stay as they are. This is naming only.

The page is built in code, so every place the render builder hands one of these methods to a component must switch to the new name. Because the handlers are passed as method groups, a missed reference fails to compile rather than silently unbinding. Two of the new names say KeyDown where the old ones said KeyUp. I still need to look at which event each handler is actually attached to in the render code, so the names do not promise something the wiring does not do.

A test should confirm the page builds and that each handler still fires with the same effect. Typing in the transaction-number field still regenerates the code. Choosing a warehouse still fetches the document number, and an id of 0 still leaves the stored warehouse unchanged. Clearing the branch still nulls the branch id. Right-clicking a grid row still leaves only that row selected, and the context-menu item still shows the stock-card edit text.